Queued announcements replay as the wrong kind. A normal reward announcement that has a title but no sprite or number comes back as a currency warning, and an untitled "not enough" entry comes back as a reward. Titled entries should replay as rewards and untitled ones as warnings.

StartAnnounce(AnnounceData) decides how to replay a queued entry. It treats the entry as a reward when it has a Sprite, a nonzero Number, or an empty Main. Only an entry with a title and neither of the others falls through to the warning branch. That is inverted for the title case. The "not enough" warnings are probably queued without a title, so they satisfy the empty-Main test and replay as rewards. Meanwhile a plain titled reward with no sprite or number gets shown as a warning. I'm negating the IsNullOrEmpty check so a title counts as a reward signal. I'm leaving the Sprite and Number conditions alone, and I'm updating the comment to say that an untitled entry means a warning.

One edge case stays: an untitled entry that carries a sprite or number still replays as a reward, which seems right. I should check where warnings are enqueued to confirm they really leave Main empty and have no sprite or number.

A test should pin down three things. A titled entry with no sprite or number goes to the reward path with false. An untitled, spriteless entry with zero Number goes to the warning path. Entries with a sprite or a number go to the reward path regardless of title.